The test harness starts the serial diagnostics form and drives its repeater, but nothing confirms where the repeater sends its traffic. A misconfigured test run could send to a real networked device. The harness should fail early unless the repeater's target is this machine.

Today the harness waits until a frmSerialDiag form is open and can take Invoke calls from other threads, takes the first one as program, and then waits for the tsDeluxeUnit label to read "Deluxe Unit". After that the tests drive the form, including the repeater. No step checks the address the repeater will send to. The target probably comes from tests/App.config, so a wrong or missing setting there would go unnoticed and traffic could leave the machine.

I'll assert, right after capturing program and before the label wait or any traffic, that program.myTech.Address is a loopback address, using Net.IPAddress.IsLoopback. That covers both 127.0.0.1 and ::1 and is better than comparing against one literal string. Reading myTech straight from the test thread assumes the field is already set once Load has finished. That needs a look, and if it is not, the read should go through OnUI. The test config itself also needs to point the repeater at loopback, or this assertion will fail on every run.